The assembly and WCF diagnostic helpers fail at the moments diagnostics matter most. Asking for an assembly and its types, when one of its dependencies cannot be found, should still return the assembly and log the failure instead of throwing. Listing a type's methods should cope with overloaded methods and report each method's own visibility. The remote caller's address should still be reported when the reverse name lookup fails. One trace line logs at the wrong indent depth. The reliableSession configuration dump should print reliableMessagingVersion in the same name="value" form as its other attributes.

In the reflection-only load path, when the normal load of a dependency fails, the code builds a path from the directory of assemblyString plus the dependency name with ".dll" and calls Assembly.ReflectionOnlyLoadFrom on it. That second attempt has no protection. If the dependency is not in that folder either, the exception escapes the catch block it sits in. I want that fallback to catch its own exception, set af to null and trace the error at CTTraceLevel.Error. The existing Event trace that reports TRUE or FALSE then still runs and reports FALSE.

Returning null for a dependency does not make the main assembly usable in every respect. With showTypes set, a.GetTypes() will probably fail with a type-load error as soon as a type derives from something in the missing assembly. Right now that loop runs bare, so the exception leaves AssemblyReflectionOnlyLoad and the caller never receives the assembly it loaded. I'm wrapping the type listing in a try/catch that logs the exception and falls through to return a. I'm not trying to list the types that did load (the ReflectionTypeLoadException carries them). The listing is trace output only, and a clear error line is enough.

The method dump in the type listing has two bugs. It calls type.GetMethod(member.Name) to get the parameters. Any overloaded name makes that lookup ambiguous and it throws. Since the loop already iterates type.GetMethods(), and the MemberType check confirms a method, I can cast member to MethodInfo and read its parameters directly. That is both correct and cheaper. The "public"/"non public" label used member.ReflectedType.IsPublic, which is the visibility of the type being listed, not the method. Every method on a public type was labelled public. Using the MethodInfo's own IsPublic fixes that.

The rest are small. In AssemblyGetMethod one trace call passes TDV + 1 while the calls around it use tdv + 1. That line ignores the depth the caller passed in, so I switch it to tdv. For the remote endpoint, infos is only set after Dns.GetHostEntry succeeds. If the reverse lookup throws, the address and port are lost. I set infos to the address and port first and let the lookup overwrite it on success. Whether a catch around that block keeps the pre-set value still needs a look, though it probably does, since the method returns infos. In the reliableSession dump, the reliableMessagingVersion attribute is written with a colon where every other attribute uses an equals sign, and I make it match.

Other files change alongside: the trace file's hex view clamps its length to the data, and the binding helpers get an https transport default. Those are independent of this file. The one cross-file dependency is the new test, which calls CTWCFUtils.AssemblyReflectionOnlyLoad(name, true, 1). That signature must stay public and unchanged.

The test should pin the real failure. It compiles a base class into a temporary folder and a derived class into the application's base directory, so the base assembly cannot be found by normal probing or next to the derived one. Then it loads the derived assembly by name with showTypes true and asserts the returned assembly's name matches. Before the fix this throws from the dependency fallback or from GetTypes. After the fix it returns the assembly. The test must delete the derived DLL in a finally block so the base directory stays clean. The method-listing and remote-address fixes are harder to reach from a unit test and are best checked by reading the code.